The showbill test builds its URL by doing a string replace on the customer-service report address, once per request. This is hard to read and fragile: if the report page's name or path changes, the bill test breaks or silently hits the wrong page. The showbill address should be stated directly and used by both requests.

The test class keeps the report page address in the constant Page, next to header constants such as BillsHeader and CountsHeader. ShowbillShowsTheBillOfItsThreeKeys reaches the bill page by calling Page.Replace("reportcustomerservice", "showbill") and then appending the query string. It does this twice: once for the found case with ShopID=2, and once for the "Not found." case with ShopID=1. The showbill address is therefore never written down anywhere. It only works because the two pages share a host and folder and the report page's name happens to contain that substring. Anyone reading the test has to work out the URL in their head, and a change to Page would quietly affect this test as well.

I'll add a second constant, Bill, holding the showbill address, and place it beside Page. Both calls will then use Bill directly. I prefer this to a helper that derives one URL from the other, because it matches how Page is already declared and removes the coupling between the two. The query strings, the dvBill row parsing and the assertions all stay the same. Only the URL construction changes, so the requests should still produce the same URLs as before.